The datalogger round-trip test is unreliable under Mono. The data set draws the simulated device's samples on a timer of the thread that starts it, and under Mono that timer may never tick. The test then spins until its deadline without the channels filling, and fails or proves nothing. The test should drive the logger the way the program's window thread does, so it passes on Mono as well as on .NET. It should also check that reloading a saved measurement brings back the recorded variables, Speed and Current, with their codes and curve data.

Right now the test calls StartDatalogger and then loops for up to 20 seconds, checking whether every channel's CurvePointCollection has reached the sample count and calling Application.DoEvents with a 10 ms sleep between checks. The samples are drawn on a timer owned by the thread that started the data set. Under Mono, a timer on a thread that has no message queue never ticks. The first DoEvents only runs after the start, so the timer is probably created before the thread has a queue, and the loop just times out.

So I call Application.DoEvents once before StartDatalogger to create the queue, then keep pumping messages until a ManualResetEvent is set. I'd rather wait on the data set's own signals than poll against a wall-clock deadline. A CurvesDataChanged handler sets the event once every channel holds at least the sample count, and a MeasurementFinished handler sets it in any case. The loop waits 10 ms at a time and calls DoEvents between waits, so the timer still gets its messages. With MeasurementFinished as the fallback, I drop the 20-second cap, because polling ends by itself after the record time. The one case to watch is a measurement that never reports finished, which would now hang the test. I detach both handlers before StopDatalogger.

On the offline side, the test already checks the trigger settings after reload. I'll add a check on controller.LoadedVariables: the display names must be Speed then Current, the codes 1 then 2, and the first variable's CurveYValues count must equal channel 1's point count times sizeof(int). That ties the saved curve bytes to the samples actually recorded.